The preview module's tests never exercise importing a case. Each test seeds Data/Cross.json into the run's persistent case library by writing files and a Config.txt directly, which bypasses the Add button and the file dialog entirely. A broken import path, whether a cancelled dialog, a failed copy or a missing success tip, would go unnoticed. The tests should bring the Cross case in the way a user does, through Add and the file picker. At least one test should check both the cancel and the success messages, so the import flow is covered end to end.

Right now every preview test that needs the Cross case calls a helper, ImportCross. It builds a persistent/ExeCase folder under the run's DataFolder and copies Cross.json there under a fresh GUID name. It then writes a Config.txt listing one case named "Cross" with that ID and a lastTimeTicks of 1. After that, the console script opens Preview and selects the first case. This makes the tests depend on the on-disk layout of the case library. That layout is an internal detail the program should own. The helper also skips the ExeCasesForm/AddBtn path completely, so nothing verifies that a user can actually import a case.

I want the import done through the console, the same way a user would do it. The console evidently accepts a "file" command that answers the open-file dialog, and a "cancel" command that dismisses it; I'll rely on both. So the import script is: click ExeCasesForm/AddBtn, give "file Data/Cross.json", then wait 2 seconds so the copy and list refresh can finish. I'll keep that as a constant, Import. Most tests just want the case open, so I'll add ImportAndOpen, which is OpenPreview followed by Import and then the same Toggle and SelectBtn clicks that OpenFirstCase uses. OpenFirstCase stays as it is, because the test that restarts the program reopens the already-imported case without importing it again. With no file-system code left, System.IO can go, and the header comment should now say the case comes in through Add and the file dialog.

The case-list test is the right place to cover the dialog's two outcomes. It first creates Square in Design, then goes to Preview. There it clicks AddBtn, cancels, waits, and then runs Import. The output should then contain the TipShowForm lines "Cancel import case!" and "Import case successful!". These strings are assumptions about the program's tips, so if they differ the asserts will say so. The rest of that test is unchanged: it picks Toggle#2, checks Square's drone panel, refuses to delete the current case, then deletes Cross.

One edge case is ordering. In the old helper, Cross had lastTimeTicks 1, which presumably sorted it after anything created later. Now that Cross is imported at run time, its position in the list comes from the program itself. In the list test Square was created first, so Toggle#2 should probably still be the right pick. I'll confirm that with the existing "show" output, as the Square title assertion already does. In the single-case tests Cross is the only entry, so plain Toggle is unambiguous.

Another point is timing. The import copies a file and refreshes the list, and 2 seconds should cover that. If it turns out to be too short, the symptom will be a missing case at SelectBtn rather than an obscure failure somewhere later.

The tests should therefore pin down three things. Cancelling the dialog reports a cancel tip and imports nothing. Choosing the file reports success. The imported case behaves exactly as the seeded one did across play, checks, settings, hot keys and exit. All the existing drone position and timing assertions stay as they are.